The garage carousel code has explicit casts that do nothing: one in the comparator that sorts cars by their order, and one in the angle calculation that spaces cars around the circle. They make the code harder to read. Remove them without changing the sort order or where cars are placed.

When UIGarage sorts cars, the comparator casts the difference of the two UICarSelected order values to float before passing it to Mathf.Sign. Mathf.Sign already takes a float, and the difference is probably an int or a float, so the implicit conversion gives the same value and the cast adds nothing. If order is declared as some other type, I need to check that first. The spacing angle theta is i * Mathf.PI * 2 / (float)cars.Count. Because Mathf.PI is a float, the product is already a float, and dividing it by an int count is still float division. So that cast is also redundant, and theta does not change.

This is readability cleanup only, in line with the renames and inlining going on in other UI scripts. I am leaving the rest of the comparator and the layout loop as they are. A test should confirm that the sorted order of cars and each car's localPosition stay exactly the same for a few different car counts.